Saving the admin PIN in system settings checks the length on the raw input but stores the trimmed value, so a PIN padded with spaces can be saved with fewer than four real characters. Non-digit PINs and long PINs are accepted too. The admin pad only types 4–6 digits, so a PIN like that can never be entered there. Saving should reject any PIN the pad cannot enter.

Today SavePin rejects only a blank AdminPin or one shorter than 4 by raw Length. It then stores AdminPin.Trim(). The check and the stored value therefore differ: "  12  " passes and saves "12". Nothing rejects letters or limits the upper length. The admin pad types only 4–6 digits, so a saved PIN outside that range, or containing non-digits, locks the admin out. I will trim once into a local, treating null as empty, and validate that value. It must be 4 to 6 characters and every one an ASCII digit; char.IsAsciiDigit avoids accepting other Unicode digits that the pad cannot type. I will store that same local so the check and the stored value cannot drift apart. The status message becomes "PIN must be 4 to 6 digits."

The confirm-PIN check between the two steps stays where it is. Tests should pin down that padded short PINs, 7-digit PINs and non-digit PINs are rejected. They should also check that " 1234 " saves as "1234".